Several data source results come back wrong or incomplete. CSV export drops binary columns from the header, but rows can still carry a value for them, so cells land under the wrong headings. Stored procedures declared with output parameters never hand those values back to the caller. The reported total page count is one short whenever the row count is not an exact multiple of the page size, so 5 rows at 2 per page show 2 pages instead of 3. A Delete action does not report how many rows it removed. All four should give correct, complete results.

In the CSV export, the header is built from the columns whose DataType is not byte[]. Each row, though, is filtered by the runtime type of its cells through ItemArray. A binary column whose cell is null holds DBNull, not byte[], so that cell survives the filter and every value after it shifts one heading to the right. The fix is to drive the rows from the same columns list used for the header, reading dataRow[column] for each one. Header and rows then cannot drift apart, and nothing depends on what a cell happens to contain. Fields are still joined with no quoting, and I leave that as it is.

For procedures, the parameter builder always marks parameters as Input, so I switch it to Output when the parameter's IsOut is set. After ToDataTable runs, I copy the NameValues with Output direction into parameterCollection. I should check that ToDataTable actually writes the values back into those NameValue objects. I also need to check whether an out parameter named like TotalRow could collide with the keys that the select path adds later. The page count comes from integer division, so I use Math.Ceiling on a double division. An exact multiple stays unchanged, and any remainder gives one more page. For Delete, I add an AffectedRow value formatted from op.Entity with the invariant culture, assuming Entity carries the affected count.

The tests should pin down that 5 rows at limit 2 report TotalPage 3, and 2 after one row is deleted. A CSV that selects a binary column between Name and Price should still give "Name;Price" with aligned values. A delete that removes one row should report AffectedRow "1". A procedure that sets its OUTPUT parameter should return that value in OutParameters.